The vehicle sales list's column-selector code loads the saved column layout by copying the user's custom value into a scratch field, calling the loader, and copying it back. Two scratch fields also linger in the class, one apparently unused. Drop the detour and leave behaviour unchanged.

Right now the class declares GXt_char2 and GXt_boolean1 as private fields. GXt_char2 is cleared in the initialization. Its only job is a round trip around loadcolumnsselectorstate: AV21UserCustomValue is copied into it, the procedure writes into it as an out parameter, and then it is copied back. Because the parameter is out, the first copy does nothing. The procedure can write straight into AV21UserCustomValue, which is a plain string field and so can be passed by out directly. After that, GXt_char2 has no use left, so I will remove its declaration and its initialization to "". I see no use of GXt_boolean1 either, but I still need to search the project before deleting that field.

The trim check and the merge into AV16ColumnsSelector read AV21UserCustomValue after the call. They should behave exactly as before, including when the stored layout is blank. A test should confirm three things: a saved layout is still applied, a blank one leaves the default columns in place, and the build succeeds without the two fields.